The results window holds everything it needs to show a search in properties called MyData through MyData9. From those names nobody can tell which one holds the similarity list, the full price data, the selected rows, the search type, the title or the open/close flag. The results window, the main form that fills it, and the tests that read it are all hard to follow and easy to get wrong because of this. Each property should have a name that says what it holds, and the tests should keep checking the same results.

Right now Form3 has nine auto-properties. MyData is a list of name and similarity pairs. MyData2 holds the full data rows and MyData3 the indicated rows. MyData4 through MyData6 are ints, MyData7 is the title, MyData8 is the search type and MyData9 is a bool. The code that fills them in dokonajPomiarow shows what each one means: MyData4 gets globalneprzesuniecieMacd, and MyData7 gets the " projekt główny " title. Form3_Load and the chart code then index into them with no clue in the names. I'm naming each one after what it holds, in Polish to match the rest of the code: Podobienstwa, Dane, DaneWskazane, PrzesuniecieMacd, IloscDanych, MiejscaPoPrzecinku, Tytul, TypSzukania and TylkoOpenClose. While I'm in there, I'll also rename the local mojeP to wyniki and the parameter k to wybranyTyp.

This is a plain rename with no change in behaviour, so I'm not adding wrappers or keeping the old names as aliases. Every reference has to move at the same moment, or the build breaks: the Form3 properties, the assignments in Form1, the reads in Form3_Load and the chart handler, and the tests. Probably the designer file or other call sites also touch these properties, and I still need to search for them.

In this test file, the asserts that read results.MyData8 and results.MyData switch to TypSzukania and Podobienstwa. That covers the search-type check, the single-match checks at 0.8 and 1.0, and the Contains checks at At(140) and At(180). The expected values stay exactly the same. That's the point: the tests should pass unchanged apart from the names, which shows the rename hasn't changed what the results window receives.